The tractor's cached storage cell for cargo is keyed only by tractor and cargo. When a different pawn asks about the same tractor and cargo within the cache window, it gets the answer computed for the earlier pawn. Storage lookups should give each pawn its own result. Otherwise a driver can be sent to a cell it shouldn't use, or be told there is no storage when there is.

Today the store-cell lookup reuses an entry from storeCellCache when three things hold: the tractor matches, the cargo is the very same object, and the entry is younger than StoreCellCacheTicks. The comment gives the example of an entry stored at tick 1000 serving until 1089. Failed searches are cached as well. The search result probably depends on the pawn, since reservations and reachability are checked for whoever will haul. So a cached hit computed for one pawn can be wrong for another, and a cached failure is the worst case because it blocks a second pawn for the whole window.

I want to keep the cache and its timing as they are. I'll add the pawn to the cached entry and require ReferenceEquals on it alongside the cargo check. A mismatch then simply falls through to a fresh search that overwrites the entry. That is simpler than keying the dictionary by tractor and pawn together, and one entry per vehicle is still enough because a tractor usually has one driver at a time. The comment needs to say that the pawn is part of the match. A test should show that two pawns querying the same tractor and cargo within 90 ticks each get a search, while the same pawn repeating the query still hits the cache.